Each time a user opens the class-setup dialog or the mapping dialog in this screen and then closes or cancels it, the dialog is never released. Repeated use should not keep piling up window resources, and the results of an accepted dialog must still be used correctly.

A form shown with ShowDialog is not disposed when it closes; it only hides, and its handles stay alive until the garbage collector gets to it. Both ctFrm and fm are created, shown modally and then dropped, whether the user accepts or cancels. I want them disposed on every path. For ctFrm, the cancel path returns early, so it needs its own Dispose before the return. On the OK path, the try block that follows probably still reads values from ctFrm, so I dispose it in the finally block after cf.Close() rather than straight after ShowDialog.

For fm, I store the ShowDialog result in a local and dispose right after it, before the result check. The code then goes on to read fm.TargetData, so I need to confirm that TargetData is a plain value the form sets and that Dispose does not clear it. A test should open and cancel each dialog repeatedly and check that the handle count stays flat. It should also check that accepting still yields the expected data.